The enemy behaviour script has some small readability problems that make it harder to maintain. The field that holds the reused bullet-spawn notification has an awkward, repetitive name. The speed selection in the movement update sits inside a bare block that adds nesting without any purpose. When the enemy dies, its velocity is reset with a hand-built zero vector when an idiomatic form exists. I want this tidied up so the script reads cleanly. Shooting, movement speed selection and the death physics must behave exactly as they do now.

Right now the enemy keeps one BulletNotification in a field called bulletMessageBullets. It is built once in setup with NotificationType.OnSpawnBullets, the "Enemy" tag, FinalSpeed, BulletDamage and the two gun positions. Before each volley the firing code updates firstPoint, secondPoint and speed, then posts the notification through NotificationCenter.defaultCenter. The trailing "Bullets" in the name repeats what the type and the notification type already say. It reads like a leftover, so I'll shorten it to bulletMessage. The field is private, so outside code can't depend on the name, and only the setup and firing paths in this class use it. A rename within the class is all it takes.

In the movement update, the choice between EditableTouchSpeed and EditableSpeed, based on touchedScreen, sits inside a pair of braces with no statement attached. That bare block only adds a level of indentation. It declares no locals, so removing it can't change scoping or behaviour. The if/else that sets FinalSpeed stays as it is, one level out, and still runs at the same point, right after the preceding block closes.

In the death handling, the rigidbody's velocity is cleared with new Vector3(0,0,0). Vector3.zero is the same value and is the usual Unity form, so I'll use it. The rest of that sequence stays untouched: constraints set to None, kinematic off, gravity on, then the off-centre random impulse that makes the body spin. I considered caching GetComponent<Rigidbody>() in a field, since it is called repeatedly here and in the firing code. That is a bigger change, touching lifecycle and initialization order, so I'll leave it out of this cleanup.

Nothing else in the project should need to change, because every identifier involved is private or local to this class. Still, I'll search for any reflection-based or serialized reference to the old field name to be safe. A check should confirm three things. Each volley still posts an OnSpawnBullets notification with the current gun positions and a speed of -velocity.z * 1.5. FinalSpeed still follows touchedScreen. On death, the rigidbody's velocity is zero before the impulse is applied. The current logic already does all of this, so any test that passed before should pass unchanged.